When the tuning test asks the user for input, the prompt comes out empty. The event args carry no text and no title, and the buttons and icon are left at their defaults, whatever the logic passed in. The args need to hand back exactly the values they were constructed with, so that the page can show a proper message box and act on the user's answer.

At present the UserInputNeededEventArgs constructor takes dialogText, dialogTitle, buttons and icon and does nothing with them. Each getter returns default(T). So a handler always sees null strings, the first MessageBoxButtons value and the first MessageBoxIcon value. The logic is now being filled in, with Init reading parameters and monitors, so it will start raising this event for real. The args have to carry their payload. I'll have the constructor store each argument in its backing field, and have each getter return that field.

The type already declares setters for these properties. I still need to check that they write the same fields, so that a value set later also comes back from the getter. I'll keep the NoInlining attributes as they are. Nulls passed in should come back as null, with no substitution. A test should construct the args with distinct non-default values, for example YesNo and Warning plus some text and title, and check that every property returns exactly those values. It should also set each property and read it back.